The event definition seeders no longer match the event type enum. Its members have been renamed from upper-case snake names such as ISSUE_CLOSED and TASK_NEW_REGISTER to descriptive Pascal-case names, and the rule-invoking handlers already use the new ones. The main event definition seeder still refers to the old members, so the solution does not compile, and seeding cannot run on a fresh database. Each of the 26 seeded events needs to point at the renamed member that means the same thing, keeping its module and its translated label, so seeded rules still fire on the right events.

The seeder makes one `AddAsync(CreateEventDefinition(...))` call per event and writes them all in one commit. Each call pairs an `EventType` member with an `MHModule` and a localized name. The first call uses `eventDefinitionNameMessage_NEW_ISSUE_INCIDENT`, and each later call uses `transl2` through `transl26` in order. Every reference still uses the old snake-case names: `NEW_ISSUE_INCIDENT`, `ISSUE_CLOSED`, `START_TIME_TRACKING`, `ASSET_NEW_REGISTER`, `TASK_NEW_REGISTER` and so on. The enum now exposes Pascal-case names instead, so none of these resolve. The issue command handlers already call `RulesInvoker` with `UpdatedIssuePriority`, `UpdatedIssueUrgency`, `UpdatedIssueImpact` and `UpdateIssue`. The smaller seeders already move to `BeforeRegisteredNewIssue` and `FilledIssueQuestionnaire`.

The fix is to point each call at its new member, and that mapping is by meaning, not by spelling. Most cases are direct: `ISSUE_CLOSED` becomes `ClosedIssue`, `ISSUE_PRIORITY_UPDATED` becomes `UpdatedIssuePriority`, `ASSET_NEW_REGISTER` becomes `RegisterNewAsset`. Several are not obvious from the old name. `ISSUE_AGENT_ASSIGNED` becomes `AssignedPersonToIssue` and `ISSUE_REQUESTER_UPDATED` becomes `UpdatedIssueReporter`. `ISSUE_SERVICE_BUSINESS_ASSIGNED` becomes `AssignedServiceCompanyToIssue` and `ISSUE_USER_ACTION` becomes `IssueActionOnClick`. `WORK_ON_ISSUE` becomes `RegisteredNewWorklog`, and the time tracking pair becomes `StartNewWorklog` and `StopWorkWorklog`. `SERVICE_NEW_REGISTER` becomes `RegisteredNewRequest`. `TASK_NEW_REGISTER` becomes `RegisteredNewReservation`, which finally agrees with what `transl26` says. A few new names are spelled oddly, such as `RegisteredNewIcident` and `AddedCommnetToIssue`. I use them exactly as the enum declares them, because correcting the spelling here would just break the build again.

I am not adding a compatibility layer, such as aliases that keep the old names alive or a lookup from old strings to new members. The handlers have already moved to the new names, so a second vocabulary would only let the two drift apart again. Everything else in each call stays as it is. Asset registration keeps `MHModule.AssetManagement`, the Android agent keeps `MHModule.MobileDeviceManagement`, and all others keep `MHModule.None`. Each call keeps its label variable and its position, so the "translN belongs to the Nth call" rule still holds.

One edge case worries me. I need to check how `CreateEventDefinition` stores the event. If it stores the enum's name as a string code, a freshly seeded database will now hold the new codes, while an existing database still holds the old ones. Rules looked up by event code could then stop matching there, so existing data probably needs a migration or a re-seed. If it stores the numeric value, the question is whether the enum's order changed along with its names. I also want to reread the nearby comments. They still name `ISSUE_CLOSED` and `TASK_NEW_REGISTER`, and the commit comment speaks of 25 rows while there are 26 calls.

Other files need the same treatment. Every remaining `EventType` reference across rules, workflows, the remaining seeders and probably the web layer has to move to the new names. The same applies to the parallel `ResultStatus` renames, such as `HttpConflict` to `Conflict`, wherever they are used. Unused usings can be dropped while touching those files. A full build is the first check that nothing still refers to an old name.

A test should seed an empty context and assert three things. First, exactly one definition exists per expected `EventType`. Second, each one carries the right module, especially the two non-`None` ones. Third, each one carries the label for its own event, so that for example `RegisteredNewReservation` gets the reservation text. It should also run `RulesInvoker` for `UpdatedIssuePriority` and check that it finds the seeded definition, which proves the seeder and the handlers agree on the same event.